Some callers run a named preset on a set of targets (players, staff, clubs, nations) using the names ApplyPreset, ApplyPresetOnPlayersOrStaff and Load. The preset manager only offers ExecutePreset, so those calls have nothing to bind to. They should work and behave exactly like ExecutePreset.

Today the manager exposes ExecutePreset(presetName, targets, filterActionsByType). It looks up the preset and keeps only the actions whose target type suits the given one. Callers that expect ApplyPreset, ApplyPresetOnPlayersOrStaff or Load have no matching member. The behaviour they want already exists under a different name. So I add ApplyPreset as a thin forwarder to that ExecutePreset overload, and make the other two expression-bodied forwarders to ApplyPreset. Renaming ExecutePreset or copying its logic would break existing callers or let the paths drift apart. A doc comment on ApplyPreset records the aliases.

IPresetManager needs ApplyPreset and ApplyPresetOnPlayersOrStaff so callers holding the interface can reach them. Load is generic enough that I keep it on the class only. Whether any caller reaches Load through the interface still needs a check. A test should pin down two things. First, all three names return the same bool as ExecutePreset for the same name, targets and target type. Second, action filtering by targetType is unchanged, including when the preset is unknown.